Each time the advert list hands out an advert, it parses the downloaded data again, so the same adverts pile up as duplicates. Once the download has been processed and released, the list stops reporting itself ready and no longer gives out the adverts it already holds. Both should work.

Right now the method that returns the next advert fetches the raw text from `Downloader.O2959()` and calls `ParseData` on every call. It never clears `messages` first, so each call appends another copy of every entry. There is already a processing path that parses the finished download once and then sets `Downloader = null`. But `IsReady` requires `Downloader != null`, so after that release it is always false, and callers probably bail out through the early `return null` even though the lists still hold adverts. I am not going to add clearing before each parse. Instead, the getter goes through the existing one-time processing, and `IsReady` treats a null downloader as ready, because the lists keep what was parsed. I still need to check that the processing guards against a null downloader on later calls. A released downloader with no adverts should fall into the existing `count == 0` branch.

Alongside this, `LogResponse` should URL-escape the advert text, so that a message containing `&` reaches analytics as a single `txt` field. A test should show an advert like "KENO & MORE". It should check that the logged `txt` decodes to exactly that text. It should also check that after the download is processed explicitly, `GetNextAdvert` still returns that advert's text and address.